The Facebook manager carries small pieces of noise that hide what the code actually does. One is a string concatenated with empty strings around the app link URL. Another is a local that only copies the challenge message. The cleanup should leave behaviour unchanged so the app-link and challenge-request paths are easier to read and review.

In DealWithAppLink, when result.Url is not null or empty, the code assigns AppLinkURL as an empty string plus result.Url plus another empty string. Since the URL is already a non-empty string, that concatenation yields the same value and only suggests that some formatting is happening. The challenge-sending method copies message into textMessage and passes textMessage to FB.AppRequest. Nothing else in the lines I'm touching uses textMessage, so it is just an alias. I'll assign result.Url directly and pass message straight through. The fallback to the fb.me placeholder stays as it is.

The same kind of tidy-up goes into a few other files: redundant casts and parentheses, and locals that only copy another value. None of it should change results. For the priority division I should confirm it still divides as float once the cast on totalPriority goes. Tests should pin down that AppLinkURL equals result.Url exactly, and that AppRequest receives the unchanged message.